The two buttons that should show the saved front and rear unit records from a backup do nothing visible. They also read from fixed positions that are only right for one model and serial length. When the configuration has no bus address entry, the drive does not fall back to the "----" placeholder. Stopping the motors sends a stop to both units but only checks the rear unit's reply, so a front unit error goes unnoticed. Loading a backup should fill each unit's setup boxes correctly, missing addresses should read "----", and a stop error from either unit should be logged and flagged.

Button10_Click and Button11_Click both fetch the backup string through IxrarixDriveServices.GetTbkString and cut a 40-character slice at position 12 or 52. Nothing is done with the slice, so the user sees nothing. The positions are also fixed. The writer puts Model & Serial & ":" in front of the two RDCF answers, which are 46 characters each, so 12 is only right when model and serial together are 11 characters long. I will compute the start as mModel.Length + mSerial.Length + 1 for the front answer and add 46 for the rear one. I prefer this to searching for the colon because the model or serial could contain one, and the prefix length is already known from the fields the writer used.

Each slice is a hex record. I will decode a byte at offset 2, five 16-bit values at offsets 18, 22, 26, 30 and 34, and a byte at 38. The front values go into TextBox13, 6, 8, 9, 10, 11 and 12, and the rear values into TextBox1, 15, 7, 5, 4, 3 and 2, so each unit's setup boxes show its own record. I use Short.Parse with AllowHexSpecifier on purpose. A word above 7FFF comes out negative, which fits signed setup values but is worth confirming against the device's record layout. If the backup is shorter than expected, or holds non-hex characters, Substring or Parse will throw. For now that tells the user the backup does not match. A friendlier message could come later.

In the setup load, the bus addresses are set to "----" first and then passed to FindConfigValue. The placeholder probably gets overwritten with Nothing when the key is missing, which would explain why the "----, ----" display form and the commands don't get the fallback. I still need to check how FindConfigValue treats its ByRef argument when the key is absent. I will move the defaulting after the two lookups and apply it only when the value is Nothing. That works whether FindConfigValue clears the argument or leaves it alone, and a real address from the config still wins. The display string built just after this then sees the fallback.

The stop routine sends MSTP to the front address and then to the rear address, reusing ans and ErrAns for both. Only the second reply is checked, so a front failure or communication error is lost. I will put the send and the check together inside a loop over both addresses. Each reply then gets the same treatment: log and RaiseAnswerErrorFlags for a non-"OK" answer, or log and set mHasCommunicationError for a transport error. The DeadmanCounter resets no longer wait for the sends, which doesn't matter since they don't depend on the replies. I should check that RemoteCmd clears ErrAns on success. If it doesn't, a front error would carry over into the rear check, and I would reset it inside the loop.

Other code that splits the backup string with fixed offsets probably needs the same prefix-based start, and I will search for other literal positions near GetTbkString. The rear offset of 46 assumes the writer stores the full RDCF answer with fixed length, so the writer side needs a look to confirm it.

Tests should load backups whose model and serial have different lengths and check that every box gets the expected decimal value, including a word above 7FFF. They should load a config with no bus address entries and expect "----" in both addresses. They should also simulate a stop where only the front unit answers with an error and check that it is logged and the error flags or mHasCommunicationError are set.